The GDI text-drawing helper has three faults. First, calls to SetTextJustification fail because the function is bound to the wrong system library. Second, when the object is finalized rather than disposed explicitly, it hands its device context back to a Graphics object that may already be gone. Third, vertically centred or bottom-aligned text lands in the wrong place whenever the target rectangle does not start at Y = 0. I want justification to work, finalization to stop touching the Graphics, and vertical alignment to respect the rectangle's position.

SetTextJustification is declared with DllImport against User32.dll. It is a GDI function, so resolving it from that module fails when it is called. Its neighbours, such as GetCharABCWidths, already point at Gdi32.dll, and moving this declaration to match fixes the call. DrawText really is a User32 export, so it keeps its binding. A test that calls justification on a real DC should succeed rather than throw.

In the dispose path, the code restores the graphics mode and then frees the HDC. It deletes the DC when mGraphics is null and otherwise calls mGraphics.ReleaseHdc. That release runs even when disposing is false, meaning on the finalizer thread, where the managed Graphics may already be finalized, and touching it there is not allowed. I am making the release conditional on disposing and updating the comment to match. During finalization the handle simply is not handed back. Deleting the bitmap and the other GDI objects stays as it is. A test should show that explicit Dispose still releases the HDC and that finalization does not touch the Graphics.

In the vertical alignment code, when the measured height is less than rect.Height, rect.Y is overwritten with an offset measured from zero. That places the text wrongly for any rectangle whose top is not 0. The correct result adds the offset to the existing Y, for both the DT_VCENTER and DT_BOTTOM branches, and I am adjusting the comment to say "from the original top". When the text is at least as tall as the rectangle, nothing changes. The test should use a rectangle with a non-zero top, for example Y 50, height 100, text height 40, and expect Y 80 for centre and Y 110 for bottom.